The group screen in the desktop app does not build: the calls that open an existing invoice for editing and the students-in-arrears report pass arguments by names the form constructors do not have. Both should compile again and open exactly as before.

The screen opens AddInvoice with a named argument invoiceId, and ReportViewer with reportName, title, query and then two positional QueryFilter actions that set CampaignId and GroupId. The constructors probably name these parameters idEdit, reportNumber and subTitle now, much like Wpf.DownloadReport takes subTitle and reportNumber. Because the names no longer match, the call sites fail to compile. I will rename the arguments at the call sites rather than add overloads or rename the constructor parameters, which would affect every other caller. I also prefer this to switching to positional arguments, since the names keep the calls readable.

The values stay the same: the invoice's Id, the "Finance.StudentsInArrear" key, the localized title and an empty string. One edge case matters. Named arguments followed by positional ones only bind if each named argument sits in its own position, so I need to check ReportViewer's parameter order to make sure both filter actions still reach the trailing parameter. The comment above that call speaks of a query string, and its wording still needs a look. A check should confirm that the project builds, that editing an invoice loads the right record, and that the report is filtered by both campaign and group.